The vertical dimension lines in the drawing come out wrong. The far end at the dimension value looks right, but the start at the lowest vertical point appears at a mirrored height, so the line and its end tick sit in the wrong place. Both ends should line up with the geometry they measure.

In this block the dimension line is drawn at xDim from lowestVertical to -dimension.verticalDimension, and a short horizontal tick is drawn at each end, running from xDim - X_SPACING to xDim + X_SPACING. The dimension end and its tick already negate verticalDimension. This is probably because screen Y grows downward while the model's vertical axis grows upward. The lowestVertical end is passed through unnegated, so it lands mirrored about zero. When lowestVertical is nonzero, the line and its lower tick are off by twice that value. When it is zero, nothing shows, which is probably why the bug went unnoticed.

The fix is to negate lowestVertical in both places it is drawn: the line's start and the lower tick. I could flip the sign in one shared place instead, but lowestVertical may be used elsewhere with the model's sign convention. That still needs a look, so I keep the change local and match the pattern already used for verticalDimension. A test, or a visual check, should use a nonzero lowestVertical and confirm the lower tick sits at -lowestVertical, in line with the geometry.